The scene and prefab setup the program builds still lacks two things. Heroes can't wear customization items, because nothing in the runner view lists the configured items and heroes have no slots to attach them to. Throwing skills and boosters also have no weapon to throw, so the tiny throw-spear skill and the throw-weapon booster can't be loaded or do nothing. The goal is for each configured customization item to be available and attachable to the matching hero part, and for the spear-throwing skill and booster to load and throw a player-sided spear.

Right now the runner view builder creates the controllers at the root, including the cutscene, the tutorial manager and the mission-completed menu. It never creates a holder for customization items. The hero prefab builder sets up the character's animations and hands the character to the PlayerController, and that is all it does. The prefab registry knows enemies, buildings, the chicken companion and the boosters from BoosterPrefabs. It has no entry for "spear" or for "CustomeSkills/tiny_throwspear". The booster builder fills in a companion for spawner boosters, but a ThrowWeaponBooster gets no weapon prototypes at all. Any code that loads these names, or reads the item list, or reads the hero's slots, probably finds nothing.

For the items, I build a CustomizationItemList object in the runner view and drive it from the configuration instead of hard-coding entries. I iterate over GetCustomizationItemIdentifiers() on Singleton<GameState>.Instance.ConfigurationData. For each definition I add a child named by its prefabID and give it a CustomizationItem. That item gets one mapping, whose nodeName is the definition's category and whose custom part is a "part" child. Reading from the configuration means a new item in the data shows up without touching this builder. The list object stays inactive while it's filled, and its CustomizationItemList is added only after the items list is complete. That way the component's awake or enable logic probably sees a finished array rather than an empty one. I still need to check that CustomizationItemList really does its work on enable and not at some later point.

On the hero I add a CustomizationItemHandler. Its customizationSlotsList is four children: "head", "body", "arms" and "feet". For the item mappings to resolve, those slot names have to match the category strings in the configuration, and I need to check the config's categories against them. The handler's selfId comes from a new HeroCardIds table, indexed in parallel with HeroIngamePrefabs through Array.IndexOf. The default hero has no card, so its entry is the empty string. The table has six entries, so HeroIngamePrefabs needs exactly six, in the same order. If the name isn't found, IndexOf returns -1 and the lookup throws. That is acceptable here because MakeHero should only be called with known names, but the order coupling is fragile and worth a comment.

The spear is a plain prefab made of a Rigidbody, a SphereCollider and a FlyingWeapon, with sidedWith set to BattleEntity.Side.Player so it hurts enemies and not the hero. I register it under "spear". The tiny_throwspear skill and the ThrowWeaponBooster both load it lazily through Resources.Load, so they share the registry's single prefab instead of each making its own. The skill sets currentPrimaryAttribute to 1 and throwTimeBetween to 1f so it actually fires. I keep the odd "CustomeSkills/" path exactly as written, since that is the key the game code asks for.

The booster change only kicks in when the booster carries a ThrowWeaponBooster component. Other boosters are left untouched, and the spawner branch keeps its current behaviour.

Tests should check several things. The item list has one CustomizationItem per configured definition, each with a single mapping whose nodeName equals the definition's category and whose part is the "part" child. Each hero gets the selfId for its position, with an empty string for the default hero, and exactly the four named slots. Loading "spear" gives a player-sided FlyingWeapon. Loading the throw-spear skill and the throw booster gives non-empty weaponPrototypes.